Geometry classes in this namespace often have a set of boundary curves, such as room or area boundary segments or a face's edges. They need a thin solid built from the face those curves enclose, for later intersection and face analysis. Today each caller has to do this by hand, and it gets done inconsistently. The wanted outcome is one shared way to turn a boundary into a 1 mm thick solid. Its direction should be predictable: along the boundary plane's normal, upward for horizontal boundaries, and flippable on request.

The base geometry class has helpers such as CalculatedSolidKey but nothing that makes a solid from a bare list of curves. Code elsewhere now collects boundary segments through GetBoundarySegments and GetCurve, using CalculateVersionConstants.VERSION_OPTIONS. So I want a protected helper on this class that subclasses can call. With fewer than three curves there is no closed area, so I return null instead of throwing. I build the loop with NewCurveLoop. If it is planar, I take the plane normal and force it to point up (Z not negative), so the result doesn't depend on the order the boundary came in. A non-planar boundary has no normal, so the caller passes a direction that lies in the face, and I extrude along its cross product with BasisZ.

CreateExtrusionGeometry wants the loop counterclockwise about the extrusion direction. I flip the loop when needed, and when reverse is set I negate the normal and flip again so the two stay consistent. The thickness comes from FaceUtils.DefaultFaceSolidThickness, which is documented as 1 mm and should be checked. Tests should cover: a horizontal square extruded upward, the same square with reverse set extruded downward, a clockwise input still producing a valid solid, and two curves giving null.